Each site test class keeps its own copy of the same plumbing: the database connection and Sql helper, locating the web root, reading SchedulerStrings messages, unique ids, and opening a browser on MainForm and clicking a button. The copies have drifted. DeliveryTests reads PGDATABASE while ScheduleTests reads STOCKTAKER_DB, and each finds the web root its own way. The tests should share one definition so they agree and stay easy to maintain.

This test class repeats the MainForm opening sequence. In LoginFromManageSchedules and HelpExitPointsBackAtItsOpener it makes a new Browser, gets MainForm.aspx and clicks a button. The RSS proxy test finds the stub feed by walking a fixed five levels up from AppDomain.CurrentDomain.BaseDirectory. That breaks as soon as the build output folder depth changes. The other classes each carry their own walk upward to 003_StockTaker.

Now that there is a shared static Site class, I import it with using static and call Open(button) for both MainForm sequences. I point the feed at WebRoot plus "../../stubs/feed/news.xml". WebRoot is 003_StockTaker/src, found by walking up until a folder has 003_StockTaker inside it, so two levels up from it is probably where stubs/feed sits. I should confirm that path before relying on it, because the old relative path only worked by counting levels. LoginFromManageSchedules still asserts it lands on /LoginForm.aspx. That means I keep it on Open and not on LogIn, since it never completes the login. The existing RSS test, which compares the proxied HTML with the file contents, should then pass unchanged when run from the usual output folder.